Across the VIP forms, the MySQL worker catch blocks copy the caught exception into a second local, such as ex2 or ex4, and then use only that copy. This redundant aliasing clutters the error handling and makes it harder to read and keep consistent. The handlers should use the caught exception directly, and their observable behaviour should stay exactly the same.

In this file there are two handler groups, each catching MySqlException as ex. The second group also catches IndexOutOfRangeException as ex3. Each handler calls ProjectData.SetProjectError and then assigns the exception to a fresh local: ex2 = ex, or ex4 = ex3. That local is then used for e.Result, for Console.WriteLine, and before mySqlConnection.Close() and ProjectData.ClearProjectError(). The alias adds nothing. It is the same reference, and the code never reassigns it. So I will reference ex and ex3 directly.

The output has to stay identical. The first handler writes .Message to the console and the others write .ToString(), and I keep each one as it is rather than unifying them. The ProjectData calls and the Close() calls also stay. The same pattern recurs in other VIP forms, so I will sweep those too, including the one that reuses the name ex2 for the IndexOutOfRangeException. A test would check that e.Result still carries the exception Message and that the connection is still closed on each error path.